The publishing assistant misbehaves in three situations. With the profile grid sorted, selecting a row and pressing Update or Delete can change or remove a different profile, and the wrong profile is remembered as the last one. After settings are saved elsewhere, the auto-check toolbar button can still show the old value when the assistant is opened again. And the publish button goes by the VPN state from when the panel was loaded, not by the latest VPN refresh. Each of these should follow what the user actually selected or last saw, and tests should hold that in place.

Today the profile code treats the grid's row index as the index into the underlying DataTable. SelectProfile stores rowIndex as data.LastProfile. The update handler takes Rows[dgvProfiles.CurrentRow.Index] from the table, and delete calls RemoveAt with that same index. This is only correct while the grid shows the table in its own order. Once the user sorts by a column, the view order and the table order come apart. Update then edits another profile and delete removes another one, and both end up in the saved profiles file.

The fix is to go from the grid row to its DataRowView through DataBoundItem and use that DataRow directly. I could keep using indices and try to map them through the view's sort. But the bound item already is the row the user sees, so edit and delete work on it, and LastProfile becomes that row's position in the DataTable, which is its place in the file. In the tests, the Select helper currently only raises OnCellClick with a row number. It never moves CurrentCell, and update and delete read CurrentRow. So the helper first has to make the clicked row current, the way a real click does, or the new test would be checking a grid state the user can't reach.

The sorted-grid test adds A, B and C after the sample profile. It sorts Name in descending order, which puts "Sample Profile" first and C at view row 1, and then selects that row. The name field should read C and LastProfile should be 3, its table position. Changing the target to "C/v2" and updating should leave the targets in file order with only the last one changed. Deleting should then leave Sample Profile, A and B.

The auto-check case is about stale state between panels. Settings keeps the copy it read when it was first shown. If I tick the auto-check button in the assistant and then save an unrelated option in Settings, the stale copy overwrites AutoCheckLDMs to false. The assistant already re-reads data from XML when it is shown again, next to SetPubAssistColors and ApplyHideSettings, but it never pushes that value back into BtnAutoCheck. Setting BtnAutoCheck.Checked from data.AutoCheckLDMs at that point makes the button match the file. The test opens Settings first so its copy is cached, and asserts that the setting is false and that the button is unchecked once the assistant is reopened. Settings' own staleness is a separate issue, and this test does not try to fix it.

For publishing, BtnPublishQueue_Click checks data.cbDoNotCheckVPNConnection and data.InterfaceOperationalStatus on the object the panel loaded. The VPN refresh button probably saves the new status to the settings XML, so the assistant never sees it. Re-reading with XmlManager.XmlDataReader at the start of the click is simple and matches how the panel already reloads elsewhere. The test queues an item with the VPN up, turns the VPN off and refreshes, then expects the VPN-down message. It then reconnects and expects the published index.html on the share. The share is removed in a finally block so a failed run does not leave files behind.

The same kind of bug shows up in the Oxygen backup panel, where a theme change is not shown when the panel is reopened. Reapplying its colours when it becomes visible again fixes that, and it gets its own test in that panel's test file.